Dragging a rectangle with the left button on the floor plan and then choosing an item from the align/numbering menu (for example 左揃え, left align) does not act on the icons inside the dragged rectangle. The range chosen by dragging should be the range the menu's align and numbering commands work on, so users can tidy a group of icons by selecting them with the mouse.

Today, `PictureBox_Base_MouseUp` checks for a plain left drag with no modifier keys and a real movement. It then stores the normalised rectangle in `x_sPos`/`x_ePos` and `y_sPos`/`y_ePos`, shifted by `PictureBox_Base.Left`/`Top` into form coordinates, and shows `ContextMenuStrip6`. The align and numbering handlers behind that menu probably pick their icons from the `R_ArrangeSquareLeft`/`R_ArrangeSquareLeftWid`/`R_ArrangeSquareTop`/`R_ArrangeSquareTopHig` range, which mirrors the room columns RoomLeft/RoomLeftWid/RoomTop/RoomTopHig. If so, the drag fills variables those handlers never read, and the command runs on a stale or empty range. That still needs confirming in the handlers. I could instead make every handler read the x/y variables. But the `R_ArrangeSquare` fields are most likely what other range sources already fill, so writing the drag result into them keeps a single range model.

I keep the Math.Min/Math.Max normalisation so that dragging up or left still gives the right bounds. I also keep the picture-box offset, since the range is in form coordinates, and the early exits for a non-left button, an active `R_TweakFlg`, or a drag of zero size. Afterwards I need to check whether `x_sPos` and the others are still used anywhere and remove them if not. The test should drag on the plan from (10,10) to (600,400), click 左揃え in `ContextMenuStrip6`, and assert that device 00000004 now has iconleft 300 in M01_DevArrange.